Three bugs in the Geopla shape widget need fixing. When the selection limit is reached and a new shape is selected, not all previously selected shapes get deselected. Calling Highlight while a highlight is already running leaves the shape stuck in cyan, or partly faded, instead of going back to its real colour. The polygon-type lookup can return a type that has no sides. Selection and highlight state should always end up consistent and the shape should always return to its real colour.

In the selection path, once `SelectedShapes.Count` reaches `MaxSelectableShapes`, the code walks `_geoplaController.SelectedShapes` by index and calls `Deselect()` on each entry. `Deselect` probably removes the shape from that same list, so the indices shift as the loop runs and it skips every other entry. Iterating over a `ToList()` snapshot fixes this and leaves the later `Add(this)` untouched. I prefer the snapshot to looping backwards, because it does not depend on exactly how `Deselect` changes the list.

`HighlightCoroutine` saves the current colour in a local, sets the colour to cyan, and restores the saved value only when it finishes. If `Highlight` runs again mid-fade, `StopCoroutine` kills the first coroutine before it restores anything. The new coroutine then saves cyan as the colour to restore, and the canvas alpha may stay partly faded. I'll keep the saved colour in a field, `_highlightLastColor`. When a running coroutine is stopped, I restore `CurrentColor` from that field and set `_canvasGroup.alpha` back to 1 before starting again. The coroutine also sets `_highlightCoroutine` to null when it completes, so a later call doesn't try to stop a coroutine that has already finished and then restore a stale colour over a real change.

In the polygon-type search, the test `PolygonTypeSides(i) < sidesLength` accepts enum values whose side count is 0 or below, probably a placeholder or "none" entry, so it can return a meaningless type. I'll also require the side count to be greater than 0.

Tests should cover three things. With the limit reached and several shapes selected, one selection leaves only the new shape selected. Two quick `Highlight` calls restore the original colour at full alpha. The lookup never returns a type with no sides.